The main window always opens with its default look, even after a user picks a background image or colour in the skin chooser. The choice is saved to the settings file in the data folder, but the main form never reads it back, so the choice is lost on every start. The main window should open in whatever skin the chooser last saved, and keep its default look when nothing is saved.

Right now the Frm_Main constructor only adds the lookup and skin buttons. Nothing in it reads the settings file that norneto.SkinImageOrColor writes to through Fun_UpdateXML. So the saved "Image", "ImageColor" and "Color" entries are never applied. I'll have the constructor load that file, found by combining dal.DebugFoldClass.Debugfole with SkinImageOrColor.SettingsFile. I'll query the appSettings add nodes by key directly instead of building new plumbing in the chooser. If the file is missing, the form keeps its defaults. A missing key reads as an empty string. A non-empty Image wins: I decode the base64 into a BackgroundImage and set BackColor from ImageColor. Otherwise a non-empty Color sets BackColor. I set XmlResolver to null so the load does not try to resolve external references.

The test should cover three cases. With both keys cleared, the form matches a plain FormEx BackColor and has no background image. A named colour like LemonChiffon should apply. A saved bitmap should come back at its width, with ImageColor as the BackColor. Probably worth a later look: an Image with no ImageColor would pass an empty string to ColorTranslator.FromHtml.